ColumnWidths exposes cryptically named methods, jnl and jnm, next to readable ones that do the same thing. Callers across the reporting tables use the cryptic names, so nobody can tell what they do. The class and every table writer should use clear, self-describing names and behave exactly as before.

ColumnWidths has jnl() as a pass-through to Normalize(), alongside ToArray() and GetWidths(), which do the same. jnl(int repeat) builds the row with the widths repeated side by side and normalizes it over the whole row. jnm(int repeat) returns the index of the last column of each group except the last, and GetColumnSpan(int repeat) simply forwards to it. I'm removing jnl() and renaming the repeating overload to Normalize(int repeat), so it reads as an overload of the existing method. I'm moving jnm's body into GetColumnSpan and dropping jnm. I keep GetWidths(int) and point it at Normalize(repeat). Renaming the callers is cleaner than keeping jnl as a forwarding alias.

Every caller has to switch over: the combination table here and the other table writers to Normalize(), and the node tables to Normalize(NumberOfColumns) and GetColumnSpan(NumberOfColumns). I still need to search the project for any remaining jnl or jnm use. Behaviour must not change, so a test should pin down that Normalize(repeat) and GetColumnSpan(repeat) give the same output as before. It should cover repeat values of 0 and 1, and a zero-sum widths array, which comes back unscaled.